When one batch of content slot requests is still waiting on the guest API and a second batch goes out, the callers of the first batch can end up with the wrong answer, or never get one. Each batch's callers should receive the response to the request that actually carried their keys, even when two requests overlap. This matters for pages that ask for slots at different moments during render.

In ContentPageHandler, the send path takes the pending _request into a local, replaces it with a fresh ContentPageRequest, and awaits GetContentPage. After the await it completes the field _inProgress with the result and clears it. The completion source is read from the field only after the await, so if a second batch starts in the meantime, _inProgress probably points at the second batch's source by then. The first response then completes the second batch's waiters with data that lacks their keys, and the first batch's own source is never set, so its callers hang. Nulling the field after an overlapping send makes this worse.

The fix is to capture _inProgress into a local next to the request capture, before the await, and call SetResult on that local. I considered a lock or letting only one request run at a time. Those would add serialisation the handler does not need. Capturing matches how _request is already handled. The line that sets _inProgress to null still runs after each response. I still need to check whether that can clear a newer batch's source, and how GetContentSlot creates a new one.

For the test I add a guest API stub that holds each GetContentPage call on its own TaskCompletionSource. The test calls GetContentSlot("a"), waits until one call is pending, then calls GetContentSlot("b") and waits for a second. It answers both in order and asserts that first yields "A" and second yields "B". A timeout on each await turns a hang into a failure.